The GIS content palette keeps listing the imported layers of whatever drawing it was built for. When the user switches to another open drawing, the list should show that drawing's layers. When they switch back, the original layers should reappear. Otherwise the palette shows layers that do not belong to the drawing on screen.

Only a test is being added here. The work is to pin down the palette's behaviour across document switches. The test imports a layer named "first" into the fixture's drawing, calls Commands.InitPaletteRector, and opens a fresh document through the DocumentManager. Adding the document probably makes it active, so GISContentManagePaletteVM.Instance.ImportedLayerList should be empty. The test then sets MdiActiveDocument back to Doc and expects exactly one entry, named "first". That checks both directions of the switch, and it checks that nothing is duplicated on return.

I still need to confirm that InitPaletteRector registers the document-activation handler that refreshes the view model. I also need to confirm it does so synchronously, so the assertions can run straight after the switch. The cleanup matters. UnInitPaletteRector and closing the extra document go in a finally block so that a failed assertion does not leave a stray reactor or drawing to disturb later tests.